The poll web part has rough edges. Question, answer and title text from the poll list goes into the page as raw markup, so a question containing angle brackets or an ampersand renders as HTML instead of the literal text. A poll with an empty answer entry, or one where every response count is zero, needs to render cleanly without a list error. A reset-log postback must not wipe votes on a page where log reset isn't enabled. The web part should also release the SharePoint site and web objects it opens. All of this should be covered by tests.

Right now the rendering code concatenates `item.Title` and `ynQuestion` straight into the output, and the answer labels are probably handled the same way. A list author who writes markup in a question changes the page structure. For titles and questions I'll wrap the text in `HttpUtility.HtmlEncode`. The answer labels still need a look. I only want the text encoded. `_PollQuestionStyle` and the other style settings are attributes the admin configures, so they stay as they are.

The `__AEResetLog` postback is honoured whenever the event target matches, even on a page whose settings never turned `resetLog` on. I'll add `resetLog` to that condition. The test posts the reset form to the default page first and asserts "Total Votes: 10" is still there. Then it posts to log.aspx, where reset is enabled, and expects "Logs=0".

`mySite` and `checkRootSite` are locals in OnPreRender. As a result nothing disposes the site or root web opened from `AEQP_RootURL`. I'll make them fields and dispose them in OnUnload. The context's own site and web belong to SharePoint, so they must not be disposed. The web is disposed only when it came from the root-site path or from a site other than `SPContext.Current.Site`. The site is disposed only when it isn't the context site.

For the tests, I'll edit the first poll so its question and answers contain encoded markup and an empty slot ("Pizza;;Sushi & <b>Rolls</b>;Salad" with responses "5;0;3;2"). The page should then show the escaped text and a 40px bar for Sushi. I'll set the other poll to "0;0;0". It should render a 0px bar for August, show "0%", and produce no "List Error". I still need to check how the percentage code handles a zero total. I'll also add `precision=2` to the settings test's Options string, so that option is parsed together with the others and the existing assertions still hold.